The board setup code in `GameBoard` is hard to follow because of confusing local names. The content-ratio value in `SetScale` is called `width`, the scale is `resizeTemp`, the running cell index is `indexTemp`, and the row parameter of `CreateCellSocket` is `cel`. There are also some float casts and temporaries that add nothing. Anyone working on board layout has to decode these names before they can reason about scaling or positioning. Please tidy the names and expressions so each one says what it holds. Scaling, cell indexing and cell placement must behave exactly as they do now.

This is a readability pass over `GameBoard`, with no change in behaviour intended. `SetScale` reads `ApplicationController.inst.ContentRatio` into a local named `width`. That is misleading, because the same file uses `width` for real widths in `InitBoard` and `CreateCellSocket`. The result goes into `resizeTemp`: it is set to 0.85 on pads, to `ROT_MULT` when the ratio is at least 0.7, and otherwise stays 1. It then becomes the x and y of `localScale`. I'll rename these to `contentRatio` and `scale` and leave the branches and the 0.7 threshold exactly as they are.

In `InitBoard` the counter `indexTemp` feeds `boardCell.cellIndex`. The comment there says this column-major order has to match `startCellsInfo` and the saved state, so I must not touch the order or the post-increment. Calling it `nextCellIndex` makes the post-increment read naturally: the current value is assigned, then it moves on. The outer loop's `int width = GetBoardWidth(...)` keeps its name. It really is the board width, and once `SetScale` no longer uses `width` for a ratio, the word means one thing across the class.

`CreateCellSocket(int col, int cel, ...)` is the worst name. `cel` is assigned to `cell.cellRow` and used as the row multiplier in the y position, so it becomes `row`. It is a private method, and the only caller I know of is `InitBoard`, which passes arguments by position, so no call site needs to change. I'll still search for any named-argument use to be sure. In `GetCell`, the temporary `cellSoket` only gets returned, so I can return `columnCells[cellrow]` directly. That keeps the existing try/catch and the null fallback unchanged.

The `((float)side)` casts are the one spot where I need to check that arithmetic is unchanged. In `side * 1.5f - 0.5f`, the int `side` is promoted to float by the float literal anyway, so the cast is redundant. In `-side * 0.5f + 0.5f`, unary minus applies to the int first and the result is then promoted. For any realistic board side, negating as an int and then converting gives the same float as converting and then negating. Overflow would only matter at `int.MinValue`, which can't be a board side. So the start position and hex width come out bit-for-bit the same.

I'm leaving other quirks alone on purpose, such as the `GetColumnHeigth` spelling and the odd indentation around `GetCell`'s closing brace. Renaming a method other code may call, or reflowing the whole class, widens the change beyond the local clarity goal. Those can be handled separately if wanted.

For verification, the useful checks are that nothing observable moves. `SetScale` should give 0.85 on a pad, `ROT_MULT` at a content ratio of exactly 0.7 and above, and 1 below it. For a given side, `InitBoard` should assign `cellIndex` values 0..n-1 in column-major order. Each cell's `cellRow`, `cellColumn`, `sizeDelta` and `anchoredPosition` should match the values the current code produces for the same side. Comparing positions for a couple of side values, including side 3 from the comments, would confirm that dropping the casts left the layout unchanged.